In WitchTouchController, the game-end effect spawning casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject. The same redundant casts appear in several controllers. They should go, so the code reads cleanly and compiler/IDE warnings stop, with no change in behaviour.

In WitchTouchController, when the game ends, effectSelected is instantiated either at item.transform.position or at its own transform position, depending on isItemPosition_EffetSelected. The copy is then activated with SetActive(true). Both branches wrap the Instantiate call in "as GameObject". That cast is probably left over from the non-generic Instantiate, which returned Object. With a GameObject field passed in, the generic overload already returns a GameObject, so the cast does nothing. It also hides the fact that a failed cast would quietly give null rather than fail to compile.

I'll just drop the cast and keep the local variable, the position and rotation arguments, and the log messages as they are. The same cleanup goes into the sibling controllers. These include WitchMultiTouchController, WitchOneTouchController and several quiz GameControllers, one of which also has a needless int cast on PlayerPrefs.GetInt and a BoxCollider cast on GetComponent<BoxCollider>. Nothing changes at runtime, so a test only needs to confirm the effect still spawns active at the right position in both branches.